The tutorial test only covers English. It replays the tutorial from the settings and checks the fake game's id, language, crossed words and the first drop step. Then it checks the tutorial's words against the "en" dictionary. The tutorial also ships a Russian variant, selected by the UI language, and nothing exercises it. A broken Russian board, a misplaced first drop, or words missing from the Russian dictionary would go unnoticed. Run the same scenario under both an English and a Russian UI. Each run should check that language's words, first step and dictionary.

Today TutorialPlaysItsStepsInOrderOnTheFakeGameAndReportsStartAndEnd is a single Fact. It starts the host, sets tutorStep to 3 to simulate a replay from the settings, and drives the tutorial into the game scene. It then asserts the game tuple ("Tutorial", "en", "Tutorial"), HEART across row 5 and PLATE down column 5, and that the next stage key is W_5_2. At the end it loads the "en" dictionary with DBManager.InitDB and checks every tutorial word. Everything is hardcoded to English, so the language-dependent parts of the tutorial are tested for one language only.

I'll turn it into a Theory with two InlineData rows. Each row carries the UI culture, the expected game language, the horizontal and vertical words, and the first drop key. The English row keeps the current values. The Russian row uses "ru-RU", "ru", БЛУЗА, ШТУКА and А_6_4. I call UserManager.ChangeUILanguage(ui) right after the replay setup and before anything else reads the language, so the tutorial picks its content from it. A separate Russian test would duplicate the whole step sequence, and parameterising keeps one script. The step comment becomes generic, because the drop position differs per language.

The dictionary check must use the game's language and not a literal "en". I also assert that the language is in GLOBAL.Instance.langsList, since the game's alphabet and bonuses come from the server's language setups. Until now the fake server offered only "en". AccountTests patched in a "ru" property set by cloning the "en" one inside its own constructor. That patch should move into the shared fake server setup, so every test sees both languages. The loading test's expected langsList then becomes { "en", "ru" }. The challenge test can then switch its language to "ru" and expect "ru" in CreateChallenge.

The test should pin down several things per language. The game's language follows the UI culture. The crossed words sit at row 5 and column 5 over cells 3 to 7. The first stage key matches the tutorial's first drop, and acting on it finishes the replay with tutorStep staying 3. Every word in the config, the first set plus the horizontal and vertical words, is found in that language's dictionary. One thing still needs a look: whether the UI language change persists into other tests. The host probably resets prefs between tests, but I should confirm.